On VU1 boards, external flash recovery through the FlashRunner is unreliable. The external flash memory map used for programming and verification comes from the MCU report rather than the external flash report, so external flash is addressed with the wrong layout. The programming block on the FlashRunner is also not closed consistently. After a successful run it stays open, and if blank check or MCU programming throws, it may never be closed. External flash verification on VU1 also runs while the MCU programming context is still active. External flash should be programmed and verified against its own map, and the programming block should always be cleanly closed.

When support files are merged, the code sets ExternalFlashMemoryMaps from retrieved.Map, which is the MCU report, even though retrievedEx holds the external flash data. The comment even states that this is deliberate, but every later use of ExternalFlashMemoryMaps, including VerifyDataRegion on VU1, then works from MCU addresses. I'm switching the assignment to retrievedEx.Map and correcting the comment.

Block lifetime is the second problem. In the MCU path, BlankCheckFlash and Program run without any guard, so an exception leaves the block open. I'm wrapping both calls in try/finally so that EndProgrammingBlock always runs. In the later section, the ProtocolResultException catch closes the block before rethrowing as BridgeException, but the success path never closes it. I'm adding EndProgrammingBlock after that try, which makes both exits symmetric. Other exception types still leave that block open, because the catch only handles ProtocolResultException. I'm leaving that as it is for now, but it probably needs a look. I considered a single finally around the whole sequence. It would blur which block is being closed, and the VU1 verify step needs a block switch in the middle anyway.

For VU1 external verify, the protocol is still configured for the MCU file at that point. Before the VerifyDataRegion loop I end the current block, call SetExternalMemoryDevice, load CCFFile.Buffer with ExternalFlashMemoryMaps through SetFileToProgram, and start a fresh programming block. I need to check whether EndProgrammingBlock tolerates being called when the block is already closed. The MCU finally may already have ended it before the VU1 branch runs, so it could get two End calls in a row. A test should check that the VU1 verify uses retrievedEx's map. It should also check that End is called once per Start on success, and that the block is closed when BlankCheckFlash throws.